Each level-building class (GameLevel, GameOverLevel and MainLevel) keeps its own private copy of a small `Btn` helper. The helper makes a `Scene.Button` and then attaches a `UIPlaySound` so the button gives its click sound. Because the same helper is pasted into several files, a future level or button could easily be built without the click sound and nothing would point it out. Every button the scene setup builds should carry its click sound by default, with one place that defines what a button is, and each level should stop repeating this itself.

In GameLevel today, every NGUI button goes through a private static `Btn(name, parent)`. That covers the skill, revive and pause buttons and the pause panel's continue, main, restart, music and sound buttons. `Btn` calls `Scene.Button` and then adds `UIPlaySound`. GameOverLevel and MainLevel each hold an identical copy with the same comment. The real meaning of "a button as the scene carries it" is therefore split. `Scene.Button` gives a BoxCollider, a UIButton and a UISprite, and the sound comes from a helper that each caller has to remember to write. This is the duplication that is meant to go.

I can see two ways to fix it. One is to lift `Btn` into a shared helper next to `Scene.Button`. The other is to add `UIPlaySound` inside `Scene.Button` itself. I prefer the second. The comment on `Btn` says this is what the scene's buttons carry, so the sound is part of what a button is. Adding it in `Scene.Button` keeps one entry point, and a builder cannot pick the wrong one. I will update the summary comment on `Scene.Button` to say that it now adds a click sound as well.

The edge case is any caller that used `Scene.Button` directly, without `Btn`. After this change it also gets a `UIPlaySound`. That matters if some object was built as a button on purpose with no sound, or if code later adds its own `UIPlaySound`, which would leave a duplicate. Checks that look up the first `UIPlaySound` on an object, or that count them, would also be affected. MainLevel's setting control sets `m_NoFind2` to an empty `UIPlaySound[]`, and I should look at how that array is used before assuming it is unaffected. I still need to check every direct `Scene.Button` call in the project for these cases.

The other work is mechanical. I replace every `Btn(` call in GameLevel, GameOverLevel and MainLevel with `Scene.Button(` using the same arguments, and delete the three private helpers. Nothing else about the buttons' names, parents or wiring changes. A test should build each level and assert that every object with a `UIButton` has exactly one `UIPlaySound`, along with its BoxCollider and UISprite. Checking for exactly one is what would catch a doubled component.